The serial-port tests for the port monitor and the serial port control are flaky and can leave the machine in a bad state. If an assertion fails partway through, the fake /dev link to the pseudo-terminal can stay behind and break later runs. The event list is read while the monitor's thread may still be writing to it. The control test types a line right after connecting, possibly before the port is reading. I want these tests to be deterministic, to always clean up their /dev links, and to fail with a clear assertion instead of an obscure error.

Today both tests create the link with `device.LinkAs(link)`, and the monitor test removes it with `device.Unlink()`, so the link's lifetime is tied to the `PtyDevice` helper. In the monitor test, `Unlink` runs only on the success path; the finally block only detaches the event handler. Whether disposing the device also removes the link depends on the helper, and I don't want correctness to depend on that. The control test also calls `SerialPortsMonitor.Close()` and builds the form after linking, with no try/finally at all. A failed assertion can therefore leave `/dev/ttyUSB98` (or the monitor test's link) pointing at a dead pty.

I'm reworking the helper anyway. It now exposes `symlink` and `unlink` from libc directly and names the slave path `Port`. So I'll have the tests call `PtyDevice.symlink(device.Port, link)` and `PtyDevice.unlink(link)` themselves, and put an unconditional `unlink` in every finally block. Calling `unlink` a second time after the test already removed the link just returns an error that I ignore, so that is harmless. Checking that `symlink` returns 0 turns a stale link left from an earlier run into an immediate, readable failure rather than a timeout waiting for an event that never comes. In the control test I'll move the form into the same `using` header as the device and wrap the whole body in try/finally, so the link goes away however the test ends.

The event list is filled from the monitor's own thread. The spin conditions currently read `events` with `Any` and `Count` without locking, which is a race against the handler's `Add`. I'll make both waits read `Count` under `lock (events)`. The handler should take the same lock; that still needs a look. I'll also change what the first wait checks. Waiting for any event with the link's name and then calling `Single()` can throw for reasons unrelated to the link. I'll wait for exactly one event, then assert its type is `ComPortAdded` and its name is the link. The removal half keeps its count of two and its checks on `events[1]`.

In the control test, `Connect()` followed by `IsOpen` only proves the port opened, not that the reading side is running. The typed line is then written straight away, and `device.Receive(5)` can race with it. `SerialPortTests` is getting a shared `ConnectAndWaitForReading` helper taking the port and a connect action. I'll pass `control.TheSerialPort` and `control.Connect` so this test waits the same way the plain serial-port tests do. The two reflection lookups for `comboBoxSerialPorts` and `textBoxStringToSend` repeat the same `GetField` incantation. A small generic `Field<T>` helper keeps the test readable. It looks fields up on the object's runtime type, which is the control itself here.

Once the inline `LinkAs` calls are gone, nothing in this file should still need `using System`. I'll drop it and rely on the build to confirm that. The helper file loses `B38400`, `Speed`, `poll` and the link bookkeeping, so any other test that used `SlavePath`, `LinkAs` or `Unlink` has to move to `Port` and the public libc calls.

What the tests should pin down is unchanged in intent. Adding a link produces exactly one `ComPortAdded` event with the link's name. The port then appears in `PortNames`, in `GetPortInfo` case-insensitively, and in both search helpers. Removing the link produces a `ComPortRemoved` event and clears it from the lookups. For the control, the combo lists the link, and a typed `HELLO` plus Enter reaches the device and clears the box. All of this must hold with the link removed afterwards, whether the test passes or fails.